The download agent stops partway through a queue even when the network is fine. After a disconnect, it also cannot be started again. A download should keep running for as long as connectivity holds. When connectivity drops, the agent should return to a state where it can be started again.

Inside the `while( !operation.isDone )` loop, the code reports progress and then sets `run = false` under `_lock` on every frame before `yield return null`. So `run` is cleared while a transfer is healthy and still in progress. The flag is almost certainly meant to mean "the agent is active", and whatever checks it probably sees the agent as stopped mid-download. Meanwhile the disconnect branch aborts and disposes the request and clears `dlQ`, but it never resets `run`.

The fix is to move the locked `run = false` into the `NotReachable` branch, after `dlQ.Clear()` and before `disconnectCallback` fires. The callback can then safely restart the agent. The comment should also say the agent can be restarted. I still need to check how the normal completion path clears `run`. A test should confirm that `run` stays true across progress frames, that after a simulated disconnect it is false, and that the agent can be started again from within `disconnectCallback`.